The helper that builds the 0–9 adult and child count choices is named as if it were asynchronous, but it runs synchronously and returns a list. The misleading name confuses readers and invites wrong use. It should be renamed so it describes what it does.

Right now the constructor fills AdultList and ChildList by calling InitializeCountAsync. That method loops from 0 while i is below 10 and returns a plain ObservableCollection<int>. Per its summary, this makes the choices 0 to 9, so a picker index equals its value. Nothing in it is awaited and it returns no Task. The "Async" suffix is wrong and hints that callers should await it, which they can't. I'm renaming it to InitializeCountList, which says what comes back, and updating both constructor calls. Behaviour stays exactly the same, and so does the ordering comment about the setter rebuilding InfantList while InfantMultiplier is still 0.

I could make it really async, but there is no I/O to justify that. It would also make constructor setup awkward. The method is private, so other callers are probably limited to this class. I'll still search the project for remaining references to the old name before building. If a test exists, it only needs to confirm that both lists still hold 0 through 9 in order.